Newly created 3D map pins don't show up properly. They come out at zero scale until SetSize is called with a positive percentage. They also ignore the colour handed to the constructor and always render in Azure. Pins should appear at full size right away, in the colour the caller asked for.

Right now m_iProzent has no initialiser, so it is 0 when the constructor runs SetPosition. The existing comment says the scale factor stays 0 until SetSize receives a positive percentage, which leaves a freshly constructed pin collapsed to nothing. The constructor also takes a col argument, but the front Material is built from the hard-coded Colors.Azure, so every pin looks the same whatever the caller passes. The back material stays CornflowerBlue, and I'll leave it that way.

I could set m_iProzent inside the constructor, but initialising the field to 100 is simpler. It also covers any other path that reads the field before SetSize, and 100 fits the field's meaning as a percentage. The comment has to be rewritten so it no longer describes the zero-scale behaviour. Callers that rely on SetSize still override the value as before. A test should check that a new pin has full-size scale before any SetSize call, and that its front material uses the colour passed in.